A WSTRING(n) variable in a simulated PLC program does not behave like a STRING(n). After login it does not show its declared initial value, and reading it gives "The raw value could not be converted." It should take its initial value, and be writable and readable through the scripting API. A longer value should be cut to n characters, and neighbouring variables should stay intact.

The neighbouring tests in this suite already pin down STRING, DATE, TOD, DT and LTIME for initial value, write and read. WSTRING has no such handling yet. Reading it ends in "The raw value could not be converted.", so the value layer probably has no wide-string conversion at all. The likely place to add one is beside the STRING handling, since a WSTRING(n) works the same way at two bytes per character. That means 2·(n+1) bytes with a two-byte terminator. I want to reuse the STRING path with the character width as a parameter rather than write a separate code path. I still need to check how the size calculation lays out variables, because a wrong size would move the next variable.

The test declares wsName : WSTRING(5) := "abc" followed by an INT n. It should read back "abc" in double quotes, as a WSTRING literal. It then prepares n = 5 and writes "hello world" to wsName, which is longer than 5 characters. That value must be cut to "hello", and n must still read 5. This shows that truncation and the terminator stay inside the variable's own storage and do not run into the following variable.